When the AHU machine calculation fails, the code that falls back to default nominal capacities is split. The after-extension pass uses a helper, while the before-extension pass repeats the same assignments and warning inline. Behaviour is correct, but the two paths could drift apart. Both failure cases should go through one default-handling path, with identical results and the same warning.

When `success` is false, the code branches on `calculateForAfterExtension`. For the after-extension pass it calls `SetDefaultAhuNominalCapacities`, which writes `nominalCooling50High` and `nominalHeating50High` into `AhuNominalCooling` and `AhuNominalHeating` and adds warning 1452. For the before-extension pass it writes the same two values, cast to float, into `AhuBeforeExtensionCapacities.NominalCooling` and `NominalHeating`, then adds warning 1452 inline. The warning and data source are duplicated, and only the target fields differ. If someone later changes the warning or the defaults in the helper, the before-extension path would silently keep the old behaviour.

I'll give the helper a `calculateForAfterExtension` parameter so it picks the target fields itself and adds the warning once at the end. The failure branch then becomes a single call. I'm not splitting this into two separate helpers, because the shared warning is exactly what should live in one place. The float casts stay on the before-extension fields, as the current code has them. The existing helper is private and this site is probably its only caller, but I'll check for other callers before changing the signature. A test should drive a failure in each pass. It should assert that only that pass's capacity fields get the 50High values, the other pass's fields stay untouched, and warning 1452 is added exactly once.